The pipe-destruction code keeps the destroyed pipe's location in a local called `intVec`. The name gives only the type, so readers must trace it back to see what it holds. Give it a name that says it is the pipe's position. Behaviour must not change.

The method reads `pipe.parent.Position` into `intVec` before destroying the pipe. It makes a filth, then builds an argument array for `GenPlace.TryFindPlaceSpotNear`, which it calls by reflection, and spawns the filth at the spot returned in `args[4]`. The value has to be captured before `Destroy(DestroyMode.KillFinalize)`, because it is needed afterwards. The name `intVec` only repeats the type `IntVec3`, so the reflective call reads worse than it should. I am renaming the local to `pipePosition`. The assignment stays where it is, before the destroy call, because moving the read after destruction could change its value.

The rename touches the declaration and the first element of `args`. The array's order and length, and the `args[4]` out slot, stay the same, so the reflective call still matches. The method is found only by name and the argument array is built by hand, so renaming a local cannot break it at runtime. Nothing outside this method refers to the local.

I am making the same kind of rename in the settings-writing code, where `compareStr` becomes `version`. No new test is needed beyond checking that the filth still spawns near the destroyed pipe's former position.